When a player exports their profile and imports it on a new machine, nation, gold, finished missions and plane upgrades come across, but in-app purchases do not. For example, someone who bought ad removal sees ads again after switching devices. Purchases should travel with the cloud profile like everything else.

The cloud save round-trip test currently sets up a German profile with 2 finished missions, some gold and an armor upgrade on plane 1. It saves, simulates a fresh start, imports, and checks that nation, missions, gold and the serialized planes string match. Purchases are never recorded in that profile, so the exported data probably has no slot for them. A restored player therefore loses ad removal even though it was bought. I want purchases to be part of the same saved profile that gets exported, not kept in separate per-machine storage, because otherwise only a store restore could bring them back.

The test should record the remove-ads SKU before saving through Player.AddInAppPurchase with IAPSku.sku_warplanes_remove_ads. After import it should assert that Player.HasRemovedAds is true, next to the existing checks. That pins down that the purchase survives the export path. Renaming the test to mention purchases keeps its intent clear. The save and load code, and probably the export format, still need a look so that the purchase list is written and read back. Older profiles that have no purchase data must still load.